The collecting hang-up tests are hard to read and fragile. One test checks two different hang-up modes: it enters one map, drops the entities, force-unloads that map while swallowing a NullReferenceException, and then enters a second map. If it fails, it is unclear which mode broke. Its name ("the first kind only in range") and the drop test's name don't say what is actually asserted. I want each mode covered by its own independent test, names that state the behaviour pinned, and shorter reflection noise, so a failure points straight at the rule that broke.

Right now one fact covers both collecting modes. It registers map 9104 with "4+800" and map 9105 with "5+800". It enters 9104 with monster 101 close to Start and collections 501 and 502, which the comment puts at 10 and 12 from the centre. It asserts an AICollectionAndHangUp on top with no target. Then it adds 503 and 504 and expects 504, the nearer one. After that it calls Leave on 503 and 504 and calls CMap.GetInstance().UnLoad() inside a try that swallows NullReferenceException. It enters 9105, which replays entry with no entities, and expects a CAICollectionHangUp targeting 501. That only works because 501 and 502 survive from the first map.

The problem is that this second half is not a real scenario. Nobody gets a map change in which entities carry over from the previous map. The swallowed exception hides whatever the unload leaves half-done. The result depends on leftover state from the first mode, which InWorld exists to reset between tests. InWorld already rebuilds the singletons (ResManager, CPlayerInput, CSelectEffectMgr) and undoes the rows added to tables for each test. So the clean way is two facts, each entering its own map with its own payload. That is better than adding more teardown inside one test.

The first fact, for mode 4, keeps the out-of-range check. It uses only monster 101 and collection 501 at 10, which is outside 800 hundredths, and expects -1. That shows the nearer monster is ignored and that out-of-range collections are skipped. It then adds 502 at (26,0,20) and 503 at (20,0,25) and expects 503, the nearest within range. I renumber these so the ids run in order now that 502 is no longer in the first entry. The second fact, for mode 5, enters 9105 directly with the same monster plus 501 at 10 and 502 at 12. It expects CAICollectionHangUp with target 501. Both collections are beyond 800, so this proves that mode ignores range and picks the nearest. The monster still sits closer than either collection, which also covers "no monster" for this mode. The names should say exactly this: one mode takes the nearest collection in range and no monster, the other takes the nearest at any range.

The drop test's old name mentioned only "own drop first, then nearest monster in range". Its body probably also checks that drops belonging to others are left alone, so the name should say that too. I'll confirm against the body before renaming.

The rest is tidying. Several reflection lookups spell out System.Reflection.BindingFlags and FieldInfo in full: the singleton fields, m_targetId on CAIHangUp, and luaState on GameLauncher. A using for System.Reflection shortens them with no change in meaning. Add's parameter can take BaseContainer unqualified, assuming the Data.Containers namespace is already imported. I still need to check that, or the file won't compile. Leave builds a payload by hand from an Int32 count and then the ids. A short comment naming DEL_SCREEN_ENTITY_LIST and that layout saves the next reader a trip to the protocol code.

For verification, each new fact must pass alone and in any order. That is the real point of splitting them. The assertions should pin the type on top, the -1 before any in-range collection exists, and the specific ids chosen, so that a change to the range rule or the nearest-first rule fails the right test.